The level's music and the player's noise meter do nothing today. Music never starts, so a monster chasing the local player, or a monster close by, changes nothing you hear. Noises added to a player's noise meter are not kept, and reading the meter does not report them.

Wanted: after its start delay the music plays with a random base track. While a chase counts for the local player, and for the configured delay after it ends, the chasing monster kind's chase music plays. Otherwise encounter music plays and grows as a relevant monster gets closer, and the base music plays when none is near. The noise meter should keep each noise for its lifetime and report the loudest one it holds, or nothing while muted.

This class already gives managed bodies to native methods through IL2CPP.SetMethodBody, for example the seat and low-pass logic of PlayerVehicleInteractions. MusicController and PlayerNoiseMeter get no bodies anywhere, so their Awake, Start, Update, AddEntry and GetValue probably do nothing useful when called. The music never plays, no chase is recorded, and the meter never holds an entry. I'll follow the same pattern here: resolve self through Il2CppObjectPool and box return values. I'll also extend the header comment to describe both components the way it describes the seats.

For the noise meter, entries is a struct list that may still be null, so I create it lazily in a single helper. Update subtracts Time.deltaTime from each entry's lifetime. Because NoiseMeterEntry is a value type, the updated copy has to be written back to the list. Update then calls RemoveOldEntries, which walks the list backwards and drops every entry whose lifetime is at or below zero. GetValue takes the maximum intensity and starts from zero. It only looks at entries once Time.time has reached muteEndTime, and it iterates a ToArray copy rather than the live list.

For the music, Awake sets the static Instance, which is backed by _Instance_k__BackingField through the getter and setter bodies I provide. It also creates the dictionary of chasing monsters, a Timer, and activeMusicType None. Start returns a managed IEnumerator wrapped with WrapToIl2Cpp. The coroutine waits musicStartDelay, then looks up the three parameter IDs by name on the emitter's event description and plays the emitter. It sets the random base with an integer Random.Range whose exclusive upper bound is the max value plus one, so the max itself can be chosen, and then marks musicStarted. Update does nothing until the music has started. I would rather compute the state each frame from the chase dictionary than react to events directly. That way the deactivation delay and the encounter distance both fall out of a single pass.

A chase counts when the local player exists, the key and value are still alive, and the chased player is either the local player or within chaseMusicMaxDistanceToOtherPlayers of them. When a chase stops counting, I start the timer with chaseMusicDeactivationDelay. Chase music stays while the timer is started and not completed. Its kind comes from lastChasingMonster: Stalker gives ChaseStalker and anything else gives ChaseFeral. Otherwise I scan the monsters for which ShouldUpdateMusicForMonster holds (only Feral and Stalker) within encounterMaxDistanceToMonster. Each one scales encounterParameterMaxValue by where its distance sits between max and min, and the highest value picks Encounter or EncounterStalker. With none in range the type is PolarBase. I set the encounter parameter every frame, but I only write the music type when it changes, so FMOD does not get redundant writes.

The chase notifications have to come from somewhere. In the monster's client-side RPC user code, after raising ChaseStarted or ChaseEnded, I tell MusicController.Instance when one exists. OnMonsterChaseStarted ignores monster kinds that are not relevant, and OnMonsterChaseEnded removes the monster from the dictionary.

A test should pin several things down. The music settles on PolarBase. A chase started on the local player switches it to ChaseFeral. After the chase ends it is still ChaseFeral partway through a 1-second delay and back to PolarBase later. The meter test adds two noises with different lifetimes and intensities and checks that GetValue drops from the louder one to the quieter one and then to zero as their lifetimes run out.